The translated text loader misbehaves when the Diccionario resource has Windows line endings or blank lines, such as a trailing newline at the end of the file. The last language's texts can carry a stray carriage return, and empty lines can break loading. Both line-ending styles should load cleanly.

Right now init() reads the Diccionario TextAsset and splits it on '\n' only. With CRLF line endings, every line keeps a trailing '\r'. That character ends up inside the last field of id|text|text..., so the last language's strings probably carry it into the UI. A final newline, or any blank line, also yields an empty string. The foreach loop then treats that as an entry, which probably fails when it splits on '|' or indexes the fields.

Trimming '\r' from each line inside the loop would fix only half of this. Splitting on both '\r' and '\n' with RemoveEmptyEntries handles LF and CRLF files alike and drops blank lines before the loop sees them. Whitespace-only lines are still kept, and the loop body still needs a look for those. A test should load a CRLF file that ends with a newline and has a blank line, then check that the last-language text has no '\r'.